The local that holds the table-name suffix in the query builders is named differently across files (AppTypeID, appID, currentAppID). It looks like an ID but holds a suffix that is sometimes empty. Rename it consistently so readers can tell what gets formatted into the table name.

In this getQuery, a string local named AppTypeID starts empty and is set to AppID.ToString() unless AppID is 31. It is then substituted for {0} in "FROM AppbuilderData{0}", so AppID 31 reads the unsuffixed AppbuilderData table and any other value reads a suffixed one. The name suggests a type identifier, but the value is a table-name suffix that may be empty. The sibling builders for forums, blogs, libraries and graphic apps do the same thing under the names AppTypeID, appID and currentAppID. The lowercase appID is especially easy to confuse with the AppID property.

I am renaming the local to suffix here and in each sibling rather than pulling the rule into a shared helper. The default IDs differ (31, 30, 16, 23, 12) and some builders also format AppID itself as {1}, so a rename keeps each query readable without changing any logic. Nothing else should change. A test should confirm that AppID 31 still produces "FROM AppbuilderData ab" and another AppID produces that number appended to the table name.